The property-change synchronization handler for the power supply class stores the definition level and property index in locals named `da` and `db`. These names say nothing about what they hold. Anyone reading or reviewing the dispatch has to look back to the assignments to know which value each branch is testing. The same cryptic naming shows up in sibling controller classes, and in one place a property index is even stored in a variable called `methodIndex`. I want these handlers to read clearly, with names that match what the values mean. Their behaviour must stay exactly as it is.

Today `SynchronizeAllPropertiesHandler` reads `ID.DefLevel` into `da`. When that equals 3, it reads `ID.PropertyIndex` into `db` and branches on values 1 through 7. Each branch decodes `data` from offset 0 into the matching type: power supply type, model info string, state, charging flag, two load/storage fractions, and location. The matching `On...Changed` callback fires only when `type` is `OcaPropertyChangeType.CurrentChanged`. When `da < 3`, it hands off to the base handler. Nothing is wrong functionally. The problem is that `da` and `db` are opaque, and the comparisons against literal numbers become harder to check against the class definition.

The fix is a pure rename. `da` becomes `defLevel` and `db` becomes `propertyIndex`, named after the `OcaPropertyID` members they come from. I'm not turning the else-if chain into a switch or pulling the indices out into named constants. Either would be a bigger edit to code that follows a pattern shared across many classes. A minimal rename keeps every controller class the same shape and keeps the review trivial. The comparisons, decoders, offsets and callback calls all stay exactly as they are, so there is no new edge case. One existing behaviour carries over unchanged: a `defLevel` above 3 matches neither branch and does nothing.

The same pattern needs the same treatment elsewhere. The library-related handler that dispatches on property indices 2 and 3 uses `da`/`db` as well and gets the same rename. A `GetOcaPropertyName` override calls its property index `methodIndex`, which is actively misleading because it maps indices to names like "Label", "Owner" and "ErrorCode". That becomes `propertyIndex` too. Other controller classes probably use the same `da`/`db` naming and still need a look, so the convention ends up consistent.

Because nothing changes in behaviour, existing tests should pass untouched. If any test is worth pinning down, it would feed a `CurrentChanged` notification for each index at definition level 3 and check that the right event fires with the decoded value. It would also confirm that a non-`CurrentChanged` type fires nothing and that a lower definition level reaches the base handler. A clean compile would show that no stray reference to the old names is left.